Several local variables in the workshop/manufacturing view model have names that mislead readers. The purity returned by GoldHelper.GetPurity is stored as decimalPurity. The labor cost after conversion to IQD is called moneyToAdd. The total gold fetched from the query lands in a temporary that is copied once and never used again. Related view models and the purchase invoice renderer have similar problems, such as pureSilver for a gold weight and demeritPercentage for a purity. I want these names to say what the values actually are, with behavior left exactly as it is, so the money and gold calculations are easier to review.

In this view model three spots read poorly. After refilling PendingOrders, the method awaits GetTotalGoldInWorkshopsQuery into a local totalGold. It then assigns that to TotalGoldInWorkshops on the next line, so the temporary adds nothing. In the send path, GoldHelper.GetPurity(SendKarat) goes into decimalPurity. That name describes the type and not the meaning, and the value is then passed as an argument to the send command. In the receive path, ReceiveItemLaborCost is multiplied by usdRate when ReceiveCurrency is "USD" and otherwise used as is. The result is named moneyToAdd, although the comment above it says it is the labor in IQD that the cart item stores.

My plan is a pure rename with no change in behavior. The query result will be assigned straight to TotalGoldInWorkshops. decimalPurity becomes purity, the name the scrap-conversion and inventory view models also get for the same GetPurity result. moneyToAdd becomes laborCostIqd, which matches the comment and the LaborCost property it fills.

I am deliberately not touching the conversion logic. That includes the fallback to 1500m when UsdToIqdRate is not positive and the point at which the rate is applied, because any change there would alter stored values. The same reasoning applies to the other files getting similar cleanups, such as the remainderRemainders array, pureSilver, and the commissioner-prefixed gold names. Each of those renames has to be applied consistently at every use within its method.

Since the compiler checks the renames, I mainly need to confirm that all references are updated. Existing tests, or a quick check, should still show that a USD labor cost is stored as cost times rate. They should also show that the purity passed to the send command equals GetPurity(SendKarat).